The operators table in the preferences controls refers to its columns by bare numeric positions. The "enable" checkbox column is used as index 0 in the cell-check handler, the header-click select-all logic and the space-key toggle. Other places in the same code already use named column positions, such as the Processing and OnlineCheck columns. The cell array built for each row also has an unclear name. If anyone reorders or inserts a column, these literal indices will quietly point at the wrong cell. I want every column reference in this table to go through the column-type naming, so that the code reads clearly and survives layout changes. Behaviour must stay exactly the same.

Today the row-building code creates an array of Cell objects named `cheke` for each provider. The first cell holds `Checked = isProfileExists`, and later cells include the provider id and, at the end, `profile.OnlineCheck`. That code already picks out the processing and online-check cells through `(int)OperatorsColumnType.Processing` and `(int)OperatorsColumnType.OnlineCheck`. The enable checkbox is handled differently everywhere. `operatorsTable_CellCheckChanged` tests `e.Column == 0`. `operatorsTable_HeaderClick` compares the clicked column against `Columns[0]` and reads and writes `Cells[0]`. The selection toggle reads `SelectedItems[0].Cells[0]` and compares `row.Cells[0]` with `focused_cell`. All of these mean the enable column, but nothing says so, and the code mixes two styles.

The fix is to name the enable column through the same `OperatorsColumnType` enum as `Enable` and cast it to int at each use, the way Processing and OnlineCheck already are. I'd rather do this than keep literals with comments, because a comment does not move when a column does. I'm also keeping the casts inline instead of adding small helper accessors, because that matches the existing pattern and the neighbouring controls being converted the same way, such as `ColumnType.Check` and `AdColumnType.Checkbox`. While I'm here, I'll rename `cheke` to `cells` so the local says what it holds. I still need to confirm that `OperatorsColumnType.Enable` exists and has value 0. If it doesn't exist, I'll add it as the first member so the enum order matches the cell array order.

I must keep some index-0 expressions as they are. `SelectedItems[0]` means the first selected row, not a column, so it stays a literal. The row-count thresholds in the `ModifyProfilesBy` calls, `Rows.Count > 10` and `SelectedItems.Length > 10`, are untouched. The select-all rule also stays: tick all rows if none is ticked, otherwise untick all. The toggle rule stays too: every selected row takes the inverse of the first selected row's state, and the focused cell is skipped. Only how the column is addressed changes.

I'll check the rest of the file for any other literal column index on `operatorsTable`, such as sorting or tag lookups, and convert those too. The enum order must match the order of the cell array initializer. That order now carries more meaning, so the enum is where a future column reorder should start.

Tests should confirm the behaviour is unchanged. Toggling the first column's checkbox should still add or remove a profile. Clicking the first header with some rows ticked should clear them all, and with none ticked should tick them all. Clicking any other header should do nothing. Pressing space on a mixed selection should make it uniform, opposite to the first selected row, while leaving the focused cell alone. Finally, the enabled state of the processing and online-check cells should still follow `isProfileExists`.